Every level test class carries its own copy of the same small player moves: tapping an object and letting tweens run, going to a place on the level's main view, picking up a prop, choosing an inventory item, using it on a target, checking what the player holds, and leaving to the menu. Level 14's tests have these copies too, and they have already drifted in name and form from the other levels' copies. Level 14's tests should use the one shared set of moves, with the same meaning as today, so a fix to a move reaches every level and each test reads as plain player steps.

Level14_Tests defines its own Tap (Host.Click then Host.Run), Place (a tap on the named child of pass.mainObj), Pick (a TestGame.Click on the first propButtonServices entry with the matching propId), Choose (a click on the inventory slot for that id, done only when curChooseItem is not already that id, then 0.1 seconds of running), Holds (an Any over inventoryItemList) and Use (Choose, then a click on the target). Its save test also leaves to the menu inline, with setPassToMainView and a RunUntil on TestGame.MenuShown within 5 seconds. Level 13 and Level 17 carry near copies, and Level 17's Use folds the choosing in rather than calling a Choose, so the same idea already takes several shapes.

I am moving all of these into TestGame as static members and pulling them into Level14_Tests with using static TestGame. Pick and Place take the level as their first argument, because the shared helper has no pass field; the Place helper takes a PassManageService and taps the named child of its mainObj. I am giving the two selection moves names that say what they do: ChooseUnlessCurrent for the conditional selection, and UseKeepingChoice for selecting when needed and then clicking the target. A plain Choose or Use would hide the detail that an item already chosen is not clicked again, and clicking it again would likely deselect it. The leave-to-menu step becomes LeaveToMenu(5), which keeps the 5-second limit and adds a failure message.

I could instead have put a base class under the test classes to hold pass and the helpers. That would keep the old one-argument Place and Pick, but it ties every test class to one field type and inheritance chain. Static helpers that take the level are simpler and fit TestGame, which already holds EnterLevel and Click. TestGame.Click now forwards to the shared Tap, so a click on a component and a tap on an object run the same code.

Overload resolution needs care. Level 14 calls Tap on GameObjects such as returnObj and the barber, with an optional number of seconds such as 4. The shared Tap has overloads for a GameObject, for a Component, and for a parent with a child name. A call with a float second argument must still bind to the GameObject-and-seconds form and not to the one that takes a string, which it does since the types differ. With the local copies gone there are no same-named instance members left to shadow the static imports. System.Linq is no longer used in this file, so that using goes; Level 13 keeps it for its own code.

The move has to keep behaviour the same. Pick still clicks the first prop button with the id, the tap still runs one second by default, and choosing still waits 0.1 seconds after the slot click. Level 17's copies move over the same way and gain a Prop lookup for its prop-button assertion, and Level 13 is converted alongside. Other level test files probably carry similar copies and need the same treatment.

The tests themselves are the check. The Level 14 facts (the full play from shield to painting, the foot's climb and the barber, the web burning only with the lit stick, and the saved pole after leaving and re-entering) must pass unchanged in outcome, including the assertions that the barber refuses the rope before the pole and that reopening the fire gives no second stick. If any of them changes result, a shared helper differs from the local copy it replaces.